Pages have no simple way to ask for a service from the IoC container, and no way to learn the id under which their control configuration is stored. Page code needs both, so that it can find its own configuration and take shared services without wiring them up by hand.

The page base class currently handles session and request state and has End(), which sets IsEnded. It offers nothing for reaching the container or the configuration-id logic, so every page would have to call App and Settings directly. I mean to add a protected Resolve<T>() that forwards to App.GetServiceDefault<T>(). That returns the registered service, or the default when none is registered. Keeping it protected lets subclasses use it without making it part of the page's public surface. I also mean to add a public virtual InitConfigId(ConfigIdCreatorEntity), which hands the entity to the registered IConfigIdCreator's GenerateID. Because it is virtual, one page can override how its id is built without replacing the creator for every page.

The edge case is an unregistered creator. With the null-conditional on Settings.IConfigIdCreator, the method returns null in that case instead of throwing. Callers need to allow for that, and a test should pin it down, along with the case where a registered creator's result is returned unchanged. The entity now carries PageParams next to Controller and ControlerName. The context gains GetPostfix, which reads "__Postfix" from the query, probably so the creator can tell apart two uses of the same page. How callers fill the entity still needs a look.